A user added without an alias identity ends up with World as their only identity. They have no personal identity to own items or receive permissions. Adding a User should give them an alias identity automatically, and the tests should reflect that behaviour.

Right now a User item added on its own, with no Alias relationship, logs in and gets an identity list containing only World. The permission test asserts exactly that: GetIdentityList for such a user equals WorldId. Callers that need a real personal identity have to build it by hand. The e-mail test helper, for example, adds a separate Identity and then links it with its own Alias add. I want the server to create the alias on the User's onBeforeAdd, probably through something like AddAliasIdentity, so that every new user has one.

The test for the lonely user then changes. The list should hold two entries and include World. I won't assert the alias id, because the test doesn't know it. The EMailTests helper will instead nest its Alias and Identity inside the User add as Relationships and look the identity up by name. The server hook needs to skip creating an alias when one is supplied that way, otherwise that user would end up with two aliases.